In the test harness, each simulated app start is meant to behave like a fresh phone process. Subscriptions left on MessagingCenter by pages from an earlier test's app still receive messages, so old pages react in later tests. Each start should begin with no leftover subscribers.

The start helper already resets per-process static state before calling AppStart.Start(Server, folder). It clears SQLLiteHelper's private static instanceLock through reflection and installs a fresh ConsoleUserDialogs as the UserDialogs instance. MessagingCenter's subscriber registry is also static, though, and nothing resets it. Pages from a previous test's app probably still hold subscriptions, so a message sent in a new test can reach those stale pages as well as the new ones. That can cause duplicate handling or touch state the test no longer owns.

I want to clear every subscriber, not unsubscribe particular pages, because the harness cannot know which old pages subscribed. MessagingCenter's ClearSubscribers is non-public and static, so I call it by reflection, the same way instanceLock is reset. I still need to confirm the method exists under that name in the Xamarin.Forms version in use. A test should show that a message sent after a restart reaches only the new app's pages.